The line state a caller ID device reports is unreliable. Several drivers mark a line as off-hook when the box says it went on-hook, and the reverse. A fresh line reports a state that doesn't say it hasn't been set up yet, and the state names don't describe what a phone line actually does. Each line should report a clear state that matches the hardware: not initialised, connected, disconnected, ringing, off-hook and on-hook. After a call ends and the handset goes back down, the line should read on-hook.

The phone line class currently starts telState at idle and resets it to none, so a line that has never been touched has two different "empty" states. Setting TelPhone or calling HookOn moves the state to ready, and ringing sets ring. The other names are hookoff, devicedisconnect and deviceconnect. With ready standing in for on-hook, it is easy to call the wrong method. The ObveLin, Pos and TLine drivers call HookOff inside their hook-on handlers, and DanjehOld has Offhook and Onhook swapped. The fix is to rename enLineState to NotInit, Connected, Disconnected, Ringing, HookOff and HookOn. The constructor and the reset both use NotInit, and the HookOn path (including setting TelPhone) yields HookOn. The names then match the methods that set them.

Renaming alone won't make the reported state correct. I also have to fix those drivers' hook calls, and ObveLin needs a HookOff case it doesn't have today. Any other code that references the old enum members needs a look, because it will stop compiling. Tests should feed each driver a sequence such as connect, ring, caller ID, off-hook and on-hook. They should check the events that fire and assert that the line finally reads HookOn.